When the player crosses two death limits in the same moment, for example too heavy and too fat at once, the game runs the death more than once and credits several death achievements. The player should die exactly once, and only one cause should be counted.

Right now the death checks in Player are separate, independent if blocks. They cover too light (rb.mass at or below destroyWeightMinThreshold), too fat (playerBody.localScale.x at or above destroyFatMaxThreshold) and too slim (localScale.x at or below destroyFatMinThreshold), plus the check just before them, which is probably the too-heavy one. Each passing block calls PlayerDie and AddProgress with its own achievement id. So when mass and scale cross their limits together, PlayerDie fires again and achievements such as "115" gain progress alongside the first one.

I could put a dead flag or an early return in each block. Turning the chain into else if is smaller, because the checks already sit next to each other. It also makes the order of the checks the priority, so the earliest matching cause wins. A test should drive the player heavy and fat at once, expect a single death, and expect only the heavy-death achievement, probably "113", to be credited. Its scene setup also needs the background scroll values to be settable.